The Keysight B2902A reader no longer builds against the current shared instrument base and serial-port library. Several calls name parameters that no longer exist under those names: the base-class options, the content-section registration and the `pspid.run?` query. The query also relies on options the port no longer offers. The driver needs to compile again and keep its behaviour: the same base options, the same UI section, and a PID run-state read that still falls back to 0 when it fails.

Right now the constructor passes `usesConnectCommand: false`, `usesTerminator: false` and `defaultLock: true` to the base by name. `UC.AddContent` gets `registerToLanguageChanges: false` by name. The PID query calls `WriteAndRead` with `readTimeout: 10`, `exceptionHandlingE: ExceptionHandlingE.ClosePort` and `evaluateResponse: true`. The other drivers are being brought into line in the same way: `AskFor` becomes `Regex.Match` over `WriteAndRead`, and extra positional arguments are added. So the library's parameter names and overloads have probably moved. I pass the base and `AddContent` arguments by position. That means I must check the declared order so that false, false, true still reach the same three flags, because a swap would compile without complaint. For the query I use the positional form the others use: a leading 0 whose meaning still needs a look, then 10 where the old read timeout went, which probably still means the timeout.

There is no `evaluateResponse` any more, and `ClosePort` goes too. I choose `ReturnNullString`, so a failing exchange no longer closes the port. `double.TryParse` on null just returns false and sets `retVal` to 0. That matches the existing comment, though it can't be told apart from a real 0. The surrounding null checks on `_driver` are unaffected. A test should pin three things: the reader's base flags after construction, that the control lands in Section3 with no language registration, and that a failed or unparsable `pspid.run?` reply gives 0 while the port stays open.